Several handlers and the stock-query builder in this form are hard to read because their local variables have generic names or exist only to be copied once. The string read from column 1 is just called `s`, although it holds the product number. The SQL text returned by the query builder is called `result`. The first-row and last-row navigation code and the table loop count go through throwaway variables. I want these places easier to follow and review, with the SQL text, the edit keys and the cursor movement behaving exactly as they do now.

The two edit handlers near the top set the spread to the active row and column 1. Each reads the trimmed cell value into a local `s`, turns it into a product key through `Cdf.gcGdsNoToGdsKey`, and stores that key in `Mnu.GcGdsSeekEditKey` or `Mnu.GcGdsDjgoEditKey`. The second handler also checks `Str.giValue(Str.gsRight(s, 4)) != 0`. The variable holds the product number from column 1, and the comment above that check already calls it that. So I'm renaming it to `gdsNo` in both handlers. It is a local, so the rename affects nothing outside the block.

The move-to-first and move-to-last code declares `row` and `col`, assigns each once, and copies them into `vaSpread1.Row` and `vaSpread1.Col`. Assigning `1` and `vaSpread1.MaxRows` directly does the same thing. `MaxRows` is read twice in both forms, in the guard and for the row, before `ActionActiveCell` runs, so the activated cell is still row 1 or the last row, in column 1, under the same `MaxRows >= 1` guard.

The query builder is the bigger part. It collects a SQL fragment in `result`. If `fiTbCnt > 0`, it opens a parenthesis and loops over the monthly `GdsMast` tables, joining the per-table selects with " Union All ". It adds the `GmsIDX` filter when `fiCompNo != 0` and the `GcdMeipKey` filter when `fcTrsKey != 0m`. If the string is not empty, it wraps the union in a grouped outer select that sums each column and computes `GmsNow`. `result` doesn't say that the string ends up in a FROM position, as a derived table. I'm naming it `tableName` so the intent is clearer where it is used. Every concatenation, the `!= ""` check and the return switch to the new name together. Missing one would either fail to compile or, worse, quietly append to the wrong variable.

Inside that method, `tableCount` only copies `fiTbCnt` before the loop. I'm dropping it and using `fiTbCnt` as the loop bound. This is safe only if nothing in the loop body changes `fiTbCnt`. The body only concatenates strings from `fsStDate`, `fsEdDate`, `fsTbY1`, `fsTbY2`, `fsTbM1`, `fsTbM2`, `fsGdsString`, `fiCompNo` and `fcTrsKey`, and calls `Str.gsMid` and `Str.gsLeft`. Those helpers probably don't touch form state, but I should confirm it before relying on this. The `checked` block stays as it is, and no arithmetic changes.

I'm not touching the SQL text, the date handling (including `Str.gsLeft(fsStDate, 6) + "00"`), the order of the filters, or the explanatory comments. The value is initialised to "" and then cleared again after the table settings are read. I'm keeping both statements as they are, so this stays a rename and nothing more.

A test should check that the builder returns exactly the same string as before. The cases are: `fiTbCnt` of 0, giving an empty string; one table; several tables joined by " Union All "; nonzero `fiCompNo`; and nonzero `fcTrsKey`. For the handlers, it should check that a product number in column 1 still produces the same edit key. The djgo case should still be rejected when the last four characters evaluate to 0. First and last navigation should still land on row 1 and on `MaxRows`, in column 1.